In SlotUtils, the method that builds the slot item lists fills three short local aliases (arr, idArr, wArr) instead of the fields themselves. The indirection makes it unclear which collections end up populated. The method should read and write the fields directly, with identical behaviour.

The method first assigns fresh lists to `itemIdArray` and `itemWeightArray` and also uses `_itemArray`. It then copies those three references into the locals `arr`, `idArr` and `wArr`. In the loop it gets each cell from the `slotConfig` instance and adds the cell, its id and its weight through those locals. Afterwards it sums `wArr` into `tw` and stores the total in `totalWeights`. The locals point to the same objects as the fields, so the aliasing adds nothing. It also forces a reader to follow the copies to see which fields are filled.

I'll drop the three locals and use `_itemArray`, `itemIdArray` and `itemWeightArray` directly in the adds and in the weight-summing loop. The loop bounds, the `start`/`num` setup and the `tw` accumulation stay as they are. A test should check that after the call all three lists hold the same number of entries, the ids and weights match the cells from `getCell`, and `totalWeights` equals the sum of `itemWeightArray`.